The view model's names for the unsaved-edit flag, the diagnostics panel helper and the current editor tab do not match each other or current terminology. This makes the Git, reload, build and editing code harder to follow. All call sites should use one consistent vocabulary.

In this file, two places check `HasUnsavedSolutionChanges`. The Git operation path uses it to decide whether `SaveCurrentSolutionForGitOperationAsync` must run first; the comment says the disk check has already confirmed the files match the baseline. The reload path uses it to refuse a reload unless `discardInMemoryChanges` is set. The same property is being renamed to `HasUnsavedChanges` across the partial class, alongside `ShowDiagnosticsPanel` becoming `ShowErrorsPanel` and `SelectedTab` becoming `ActiveTab`. Every reference has to move with it or the class won't compile. I'm renaming outright instead of keeping a forwarding alias, because two names for one flag is exactly the confusion I'm trying to remove.

Both checks here should keep their meaning. I still need to read the definition of `HasUnsavedChanges`. If it now counts more than solution edits, for example designer tab state, then both the reload refusal and the pre-Git save would start firing in cases where they didn't before. I also need to search for any remaining references in bindings or XAML that the compiler won't catch. Tests should pin down two things: reload returns false when there are unsaved edits and `discardInMemoryChanges` is false, and a Git operation saves before it proceeds, stopping if the save fails.